In the error-code enumeration, NoError has its own value, separate from Success, simply because of where it sits in the member list. Code that checks a reply or result for "no error" therefore does not match when the code says Success, and it can report a successful operation as a failure. NoError should mean exactly the same as Success, and the error-code enumeration in the ErrorHandling namespace should behave the same way.

Today NoError sits in the middle of the alphabetised member list, between NoAccountLoggedOnWithPermissionsForWorkspace and NotAuthorisedForDatabaseAction. Its number is just its position, so it never equals Success. Success is already a member of this enum. I want NoError to be an alias of it, so I take NoError out of the list and declare it last as NoError = Success. Because it is last, it cannot push any later member's number. I am not renumbering Success, because the code that tests against Success should keep the value it relies on. The enum in the ErrorHandling namespace has the same problem and gets the same treatment.

Taking NoError out of the middle has a side effect. Any member after it that has no explicit value drops by one, from NotAuthorisedForDatabaseAction through WorkspaceAccountNotInvitedToWorkspace. The presentation code compares e.Response.Code with values such as (int)LogCode.WorkspaceAccountNotInvitedToWorkspace and (int)LogCode.NotAuthorisedForDatabaseAction. I still need to check where these numbers come from and whether they are stored or sent anywhere. With an alias, switch statements that have case labels for both NoError and Success will no longer compile, so I have to look for those too. A test should pin down that NoError and Success are equal. It should also check that a Success response code no longer gets the error message when the email is empty.